Callers of the bottom sheet service cannot tell which sheet was dismissed, or whether one was dismissed at all. The service clears its current sheet but never passes the dismissal on. Consumers need a dismissal notification that carries the sheet, for example to complete an awaited result.

Today OnBottomSheetDismissed takes a plain System.EventArgs from the platform service. It detaches the three handlers that both ShowAsync overloads attach, sets Current to null, and stops there. Nothing outside the service hears about the dismissal. The platform side now raises its events with BottomSheetEventArgs that wrap the sheet; the Android dialog does this for OnSheetOpened right after Show(). So the handler signature has to match, and the typed args are what I want to forward. I raise the service's own OnDismissed with the same args rather than building new ones, so subscribers receive the sheet that was closed.

Order matters. I unsubscribe and clear Current before invoking, so a subscriber that immediately shows another sheet does not find a stale Current or double handlers. I use a null-conditional invoke because there may be no listeners. I still need to check that the other platform implementations and the OnBottomSheetOpened and OnBottomSheetDidAttemptToDismiss handlers use the same args type. A test should dismiss a shown sheet and assert that OnDismissed fires once with that sheet, that Current is already null when it fires, and that a second show/dismiss cycle still fires exactly once.